The ASP helper can only find an enclosing element by a LanguageElementType array or a runtime Type, so callers have to cast the result. Callers want a typed way to get the element, or its nearest ancestor, of a given class, with null when there is none. This also fits a wider cleanup of unused using directives and ambiguous type names.

AspHelper's GetHtmlElementOrParent overloads take either a LanguageElementType array or a Type. Each builds an ElementTypeFilter and hands it to the filter-based overload, so the result comes back as a plain LanguageElement. Callers that want, say, an HtmlElement then cast it themselves. I'll add a generic overload constrained to LanguageElement. It starts at the element itself, walks Parent until it reaches something that is a T or runs out, and returns that node as T, or null. I'm not routing it through ElementTypeFilter, because a plain "is T" check respects inheritance and needs no cast. The edge cases are a null input, which returns null, and an element that is already a T, which returns itself. A test should cover both, plus a nested element that resolves to its nearest matching ancestor.

While I'm here I'll drop the Expressions using, which this file probably no longer needs. Other plugins are being cleaned up the same way. Several of them pick up an HtmlElement alias, which suggests that name is ambiguous there. The remaining projects still need a build to confirm they compile.